Sorting a DSkin grid column of dates, or of any other non-numeric value type, goes wrong today. Values of one type should compare by their own natural ordering. Mixed numeric types should still order numerically, and reference types should keep ordering by text.

The row comparer reads the cell at `index` from both rows. When both values are non-null and the first is a value type, it converts both with Convert.ToDouble and compares the doubles. That works for int, decimal and similar types. For a DateTime, Convert.ToDouble throws an InvalidCastException. Other value types that don't implement IConvertible fail the same way. So a date column can't be sorted by value.

My fix: when both values have exactly the same value type, I compare them with Comparer<object>.Default, which uses the type's own IComparable, and swap the arguments when `descending` is set. Only a value type paired with a value of another type falls through to the double path, so an int against a double still orders numerically. Reference types keep the string.Compare path.

Edge cases: a same-type struct that isn't IComparable would now throw from the comparer. A mixed pair that includes a non-numeric type still throws as it does today. Tests should cover ascending and descending DateTime columns, an int against a double, and string cells.